Exports that build data from an event's sessions (this one, the results export and the others) now come out without laps or with incomplete timing. A session's passings are no longer brought in with the session itself. Each export needs to read every session's passings before it works with the session, so the laps reflect the actual timing again.

This export queries the event's sessions with QueryOver, filtering out deleted ones, and then goes on to merges and the rest of the build. The passings, which the laps come from, are read by their own queries now, so an export that only loads sessions sees them without passings. The shared extension LoadSessionPassings(sessionId, session) in RaceManagement.Core.Extensions fills them in. The other exports call it, or LoadSessionWithPassings, directly on nhSession, but here nhSession is probably the raw NHibernate ISession, and the extension expects our session abstraction. So I'll wrap it in NhSessionWrapper and call LoadSessionPassings once per session, right after the list is built.

Loading up front in a plain foreach is clearer than wrapping the query in a Select, and it makes sure every session is filled before merge handling reads any of them. The same using lines go into each export. A test should check that an exported session contains its laps from passings.